The sensor command interface has been reworked, with new names for the commands, image resolutions, data identifiers and error IDs. The simulator's image snap command still refers to the old names, so the simulator no longer builds against it. The command needs to move to the new vocabulary without changing what it answers. The "is" and "il" replies, crosshair coordinates, image file choice and image data identifiers per resolution must stay as they are. Clients (003, 021) and the new simulator tests expect the protocol exactly as before.

This command builds the reply to an image snap. For the large snap it starts the buffer with "il: ". For the small snap it starts with "is: " and appends the crosshair coordinates. Any other command falls into a branch commented "this can never happen", which throws a CExceptionCommandInterface built from Definitions.EExceptionId.UnknownCmdSetImageResolution. After that it appends an image data identifier per resolution and picks a JPEG by resolution: 2752x2004, 1280x960, 640x480 or 320x240. The crosshair is placed at 1376/1002, 640/480, 320/240 or 160/120. Every one of these decisions is keyed on ECommand, EImageResolution and EDataIdentifier values that the reworked command interface no longer defines under those names.

The renaming is the whole cause. The command factory now hands both ECommand.ImageSnap and ECommand.ImageLevel to this class. The old Snap_Image_Large produced "il:", so it maps to ImageLevel, and Snap_Image_Small produced "is:", so it maps to ImageSnap. I keep those prefix strings exactly. Swapping the pair would silently put the crosshair on the wrong reply. The resolutions map Full to Mega, High to High, Medium to Normal, Target to ViewFinder and Low to Low. Normal and ViewFinder still share one case, as Medium and Target did. The identifiers become XCh/YCh for the crosshair and ImgMega, ImgHigh, ImgNorm and ImgLow for the image data.

I could wrap the new enums in a compatibility layer that re-exposes the old names. That would leave two vocabularies for the same protocol, though, and the factory and the other simulator commands already use the new names directly. Renaming in place is the smaller and clearer step. For the impossible branch I throw with CommandInterface.ID.IdeInvalidCommand, the ID the interface now offers for an unknown command. The old one named image resolution, which never fit this branch anyway. The branch should stay unreachable as long as the factory routes only the two snap commands here.

The old crosshair switch had empty cases for three External_Target_At_Distance resolutions. Those no longer exist in the new enum, so the cases go. A resolution that matches none of the remaining cases still leaves the point at its default zero coordinates, as those empty cases did. I am not changing that behaviour here. The file-name and identifier switches carry on past the Low case with code I am leaving alone. I also need to check that nothing else in the simulator still switches on the External_Target values.

Beyond this file, the rest of the simulator has to use the same names. That includes the image mode command that sets ImageResolution, the system and measure commands, and the factory. The solution only builds once all of them agree. I need to check that the Str helper still takes the byte cast of the new EDataIdentifier values the same way.

A test should drive "is" and "il" command lines through the parser with the simulator's command factory, for each resolution set through the image mode command. It should pin the "is: " and "il: " prefixes, and it should pin that only the small snap carries the crosshair coordinates, with the expected X and Y per resolution. It should also pin that the image data identifier and JPEG selection follow the resolution. Normal and ViewFinder should produce identical replies.